When filtering codes by a date range, or by an end date alone, any code whose start date falls on the chosen end day after midnight is left out. Users expect the end date to be inclusive for the whole day. Codes that start on the last selected day at any hour should appear in the filtered results.

Right now the filter builds criteriadate by comparing m.datedebut against Convert.ToDateTime(datefin).Date. The right-hand side is truncated to 00:00, but m.datedebut keeps its time component. Any record starting on datefin at, say, 09:30 is therefore greater than the bound and gets excluded. The existing comment even admits this: the upper bound matches only start dates no later than 00:00 on datefin. The same flaw is in the datefin-only branch. The lower bound is fine as it is, because a truncated datedebut with >= already includes that whole day.

I'll compare m.datedebut.Date with the truncated datefin in both places and update the comment so it says the range is inclusive. Adding a day and using < would also work, but comparing date parts reads more clearly next to the existing code. If this expression gets translated to a query provider rather than run in memory, DateTime.Date needs checking. A test should confirm that a record at 23:59 on datefin is kept and one at 00:00 the next day is dropped, for both branches.